Inventory slots need to offer the same shortcuts the pop-ups do: paying hard currency to end a chest's unlock right away, and watching a video to skip time. Today only the P305 pop-up can spend the currency and finish the unlock, so a slot cannot offer this without copying the spending-and-saving logic.

Right now UnlockWithHardCurrency in the P305 pop-up does three things in order. It calls Wallet.SpendOfCurrency("Hard", m_price) and bails out if that fails. Then it skips the RewardUnlocker's whole remaining Time2Display and requests a save. Last come the UI steps: resetting the 3D chest, closing the pop-up through InputBack, and telling the slot to open the reveal window. Only the first two parts are wanted from the slot, which has its own follow-up: calling FreeClaimClick when the payment succeeds.

I'll move the spend, skip and save into a static method that takes the unlocker and the price and returns whether the payment went through. The pop-up keeps its UI sequence and returns early on false. I'm not pulling the UI steps into the shared method, because the slot's follow-up is different. I'm not using an instance helper either, since the slot has no pop-up instance to call it on. A test should check that a failed spend leaves the unlock time untouched and saves nothing. It should also check that a successful spend skips exactly Time2Display.TotalSeconds and triggers a save.